The ImportBulkEditionTests comments point to work items by job numbers ("jobs 39-40", "jobs 41-43") and call one case a "harmless mistake". Those numbers mean nothing to a reader of the code. The comments should instead name what is actually exercised: the mass-import and time-series bulk-edition routes.

The class summary of ImportBulkEditionTests says it covers mass import as "jobs 39-40" and time-series bulk edition as "jobs 41-43". Those numbers refer to some external tracking of the work. Someone reading the tests later cannot map them to anything in the code. What the tests really hit is the controllers the host builds, under the mass-import/ and bulk-edition/time-series/ routes. I'll describe them by those route prefixes so the summary stays true however the work was split up. The new wording is longer, so the summary wraps onto a second line.

The comment above the unknown-field case also calls it "a harmless mistake", which is editorializing. The behavior under test is simply that a MassImportEntityFieldMapping whose PropertyName ("Nope") matches no site property is skipped. I'll state just that.

Nothing in the test logic changes. Other files probably carry similar job-number references, and I'll check them with the same approach.